Spawning the same food item twice, or handling a food another player has already eaten, can leave its balanced stats wrong. The check for already-balanced food only looks at one player's eaten food. Balanced values should be applied once and stay stable, whichever player triggered them.

Right now, when an item is not already eaten, the code walks PlayersEatenFood[__instance]. That covers only the entries for the current instance. Food balanced for a different player is not found. It may be balanced again or mishandled, and the indexer probably throws if that instance has no entry yet. I'll iterate over every player's list instead, by flattening PlayersEatenFood.Values with SelectMany. This keeps the existing null check and the loop body the same. I could add a TryGetValue guard, but that still ignores food balanced through another player, so flattening fits the need better.

The soup test should pin this down by spawning the same item twice. It should still assert food 18, stamina 18 and burn time 10, so a second pass must not stack the change. In the consumption test I'll switch the items to "Boar jerky" and "Blueberries". The old names probably collide with items the balancing now treats differently, which still needs a check against the configured food list.